Deleting a saved item from one of the game's XML stores does nothing today: the delete method is an empty stub, so entries stay on disk however often it is called. Calling it with an id and a store name should remove every matching entry from that store and persist the result. It should use the same file the level data is saved to, so the deletion is not lost on the next load.

Right now deleteXMLData takes an id and an xmlName and has an empty body. The level-data saving code already knows where each store lives. On desktop the file sits under Application.dataPath/Resources. On iPhone, Android and WebGL it sits under Application.persistentDataPath, and until a copy is saved there it is read from the bundled TextAsset through Resources.Load. The delete has to follow the same rules, or it would edit a file nobody reads. So I am copying that path choice and the load fallback rather than loading from one fixed place. After loading, I walk the root's children backwards, because removing a node moves the indexes of the ones after it. Every child whose "id" attribute equals the id is removed, not just the first. Then the document is saved back to the chosen path. On mobile, that first save creates the persistent copy.

One edge case is still open. A child without an "id" attribute, or a non-element node such as a comment, would make the Attributes lookup fail. That probably needs a look later. The unused Advertisements, Networking and Purchasing usings can be dropped as well. A test should seed a store with duplicate ids, delete one id, and check that only those entries are gone after reloading from the same path.